Loading an account whose cta_Notas column is NULL in the database fails. The read throws instead of producing an account with no notes. Accounts without notes are legitimate, so they should load normally, with Notas left empty (null).

In the reader-based constructor, the account fields are filled straight from p_Reader. Notas is read with GetString on the cta_Notas ordinal, and there is no check first. When the column holds NULL, GetString throws, so the whole account fails to load just because its notes are empty. Other fields in this same method already seem to get a NULL check before they are read, probably the contact ID, since there is a closing brace just above Tipo_Cod. So the fix follows that pattern: compare p_Reader["cta_Notas"] to DBNull.Value, set Notas to null when it is NULL, and call GetString otherwise.

I use null rather than an empty string so that a missing note stays distinct from an empty one. That also matches how the other account loaders handle this column.

A test should load a row with NULL cta_Notas and expect Notas to be null with no exception. A second case with real text should still come back unchanged.